Term splitting mishandles a sign that directly follows a markup tag such as "<e>". A sign right after a closing tag should start a new term, but today it is glued onto the preceding term. A sign right after an opening tag must still belong to what follows. Wrong splits corrupt the terms the solver works on.

`isTermBreak` treats a top-level '+' or '-' as a term boundary unless the previous character is an operator, an opening parenthesis, a relation or a separator, or unless it immediately follows something shaped like a tag ('<', any character, '>'). That tag rule is blanket: it suppresses the break after every tag. Tags come in pairs, though, and I take the letter's case to mark the role: uppercase opens, lowercase closes. So something like "<E>-2<e>+3" handles the leading minus correctly, but it wrongly keeps "+3" inside the same term.

I'll let `isTag` recognise a tag right before the sign and decide by the case of its letter: lowercase breaks, uppercase doesn't. This is tighter than the old check, which never looked at the middle character. A '>' that is not part of a valid tag still falls through to the operator list, where '>' already blocks the break, so that path keeps its behaviour. The `i > 2` guard keeps `i - 3` in range, so a tag at the very start of the string is still covered.

Tests should pin down three things. A closing tag followed by '+' or '-' splits the term. An opening tag followed by '-' keeps the sign with its operand. A plain '>' relation still does not split.